The tree-stand class is hard to read and maintain. The random placement of trees on the grid uses opaque names such as p1–p4, ab, ac, ad, ae, af, ar, as1 and at, keeps arrays that are filled but never read, and copies data through needless steps. Elsewhere a parameter is misspelled "thinnig", a height variable has a garbled name, and list sizes are taken by converting the list to an array. I want this cleaned up so the code says what it does, with exactly the same behaviour for loading, thinning, placement, height and diameter growth.

The placement routine builds a regular grid over a 100 by 100 area. It uses cell width w = 100.0 / n, with half-width offsets wb and wh. It fills p1 with x coordinates and p2 with y coordinates, and also copies every value into p3 and p4, which nothing reads afterwards. It then counts the cells whose x and y are both at most 100 into ab, and copies those cells into ad and ae. It shuffles an index array ar with a Fisher–Yates loop on an unseeded Random. It copies the first ac shuffled indices into as1, builds an array at of i + 1 that nothing uses, and finally reads x and y through as1. Most of that is dead weight. The shuffle already gives a random order, so indexing straight into it for the first stand-density entries gives the same result without as1.

I plan to rename p1 and p2 to gridX and gridY and to drop p3 and p4. ab becomes insideCount, ad and ae become insideX and insideY, af becomes insideIndex, and ar becomes order. I will remove as1, at and the local ac, and size x and y by standDensity instead. One point needs checking before I rely on it. ac comes from the method's standdensity parameter cast to int, and I intend to use the standDensity member. I have to confirm in the method's opening lines that standDensity holds that same value by this point, and that its type works as an array size and loop bound without a cast. If it doesn't, I keep a local taken from the parameter. The shuffle loop keeps its form: it counts m down from the array length and swaps with rng.Next(m + 1). The bound checks stay `<= 100` on both axes.

I'll do the smaller items in the same pass. The constructors call txttree.ToArray().Length in their loop bounds, and the plain constructor also in every allocation, which copies the list each time, and txttree.Count gives the same number. The thinning constructor's parameter is spelled thinnig, so I rename it to thinning. It is positional, so callers are unaffected. Its filter stays `t2[i] != 5`, with k counted the same way. In CalcHeightBySiteIndex_MakeStand, arearipartortion1 is the mean height from the site-index formula, so I call it siteIndexHeight. In CalcBreastHighDiameter, basset holds basal area grown by dGrowth times 10000 times the years passed, so I call it basalArea. The formulas themselves stay as they are.

As for edge cases, the placement still indexes order[i] for every i below the stand density. If the stand density exceeds insideCount, it fails exactly as the old as1 copy did. This cleanup changes nothing there. The thinning constructor still indexes t2 by the row position in txttree, so the two must line up just as before.

Nothing outside this class should need changes. The public members x, y, d, h and the constructor signatures keep their shapes, and only local and parameter names move. I'll still search the project for any use of the old parameter name just in case.

Because the RNG is unseeded, a test can't compare exact positions. It should check that x and y both have length equal to the stand density. Every (x, y) should be a cell centre, meaning an odd multiple of w/2 on each axis and no more than 100. No two trees should share a cell. For the loaders, a test should check that the plain constructor produces arrays the length of the CSV rows, and that the thinning constructor keeps exactly the rows whose t2 is not 5, in order.